Writing the time to a meter reports success too easily. An empty reply or a timeout gives a generic or wrong error instead of the usual codes. Any reply that passes the BCC check counts as success, even when it is not an acknowledgement. The time write should only report success when the meter actually acknowledges it. Failures should carry the same error codes that WriteToMeter uses.

Right now the time-write routine skips the timeout and empty-reply checks that WriteToMeter has. An empty buffer_receive makes the buffer_receive[0] index throw. The catch then reports Er2, and a delay is never reported as Er6. After the NAK (0x15) test and the BCC test, any other first byte falls through to ErrFlag = "" and success. So a reply that is neither an ACK nor a NAK counts as a good write. I am adding the same guard WriteToMeter uses. If delay_occur is set or the buffer is empty, I return Er2 when the trimmed reply is blank and Er6 otherwise. The guard sits before any indexing, so the exception path no longer decides the error.

After the BCC check I also require buffer_receive[0] to be 0x06 and return Er8 otherwise. I reuse the code the NAK case already gives rather than inventing a new one. Tests should cover four cases: an empty reply gives Er2, a timed-out non-empty reply gives Er6, a reply with valid BCC but no ACK gives Er8, and an ACK with good BCC clears ErrFlag and returns true.